SelectItem checks whether a team member slot is selected twice: once to build a local flag and again in the equip condition. That makes the equip rule harder to read. The rule should read as a single condition, with the alien queried only when a slot is selected, and equip behaviour unchanged.

Today SelectItem builds isEquipedOnAlien as CurrentTeamMemberSelected >= 0 && IsItemEquipedOnAlien(itemId). The if statement then tests CurrentTeamMemberSelected >= 0 again before using that flag. Because && short-circuits, IsItemEquipedOnAlien already runs only when a slot is selected. So this is not a bug. It is a duplicated guard that hides the real rule. I will drop the local and call IsItemEquipedOnAlien directly inside the condition, after the selection check. Short-circuiting then keeps the "only when a slot is selected" behaviour, and the comment will say so.

One small difference is evaluation order. IsItemSelectedAvailable will now run before IsItemEquipedOnAlien, and it still runs even when no slot is selected, as it does today. I should check that neither method has side effects that depend on order. Nothing else needs to change. A test should confirm three things. With no slot selected (CurrentTeamMemberSelected below 0), nothing is equipped and the alien is not queried. An item already on the alien is not equipped again. An available item on a selected slot is equipped through EquipItemsToPlayerCharacter.